On the finished goods entry screen, product lines typed into the grid are lost when the app runs under Mono. The user picks products and fills in the lines, but the typed values do not stick, so the entry cannot be saved correctly. Lines entered by hand need to stay in the grid on every runtime, including Mono, so finished goods entry works there.

Right now Details() builds a DataSet with an empty "FGoods" table that has a single string ProductID column. It then fills "ProdDtls" from SndHoProduct with the active products, meaning IFNULL(ISACTIVE, 'Y') = 'Y', ordered by PROD_CODE. The form probably binds its grid to FGoods, but the lines are typed into the grid's own cells, most of which have no matching column in that table. Under Mono, a grid bound to an empty table drops what is typed into its unbound cells, and that is why the entries vanish. I could add columns to FGoods to cover every cell. That keeps the binding, though, and keeps the grid depending on how Mono handles edits on a bound grid with no rows. Leaving the grid unbound is simpler. So Details() returns only ProdDtls, filled into a fresh DataSet.

The ProdDtls query and its ProductID, ProductCode and ProductName aliases stay the same. The Try/Catch wrapping in ApplicationException also stays. I will update the doc comment to give the reason. The form code that reads Tables("FGoods") or sets it as the grid's DataSource probably needs a look, because it has to stop doing that and build its rows from the grid cells. A UI test should enter a line in the grid and save, then check that the line reaches the database.